In the scene setup, the on-screen GUI pieces come out wrong. Labels, buttons and the heart icons keep the default transform scale, so they are not sized by their pixel rectangles alone. The Plus panel in the menu is placed with a fixed pixel rectangle even though the menu grows and shrinks it by scale. The game-over result text, record badge and Menu/Play buttons appear from the start of a round instead of only once the round ends. Each of these should look and behave as it would in the real levels.

Today the Gui helper in Scenes sets pixelInset, and a blank texture for a GUITexture, on a new element and leaves the transform alone, so the object keeps its default scale. For a GUI element the drawn size is probably the transform scale applied to the screen plus the inset. A scale of one therefore turns a 160-pixel button into something screen-sized. The heart object that HeartTexture uses is built by hand, not through Gui, so it has the same problem. Before, the PlusPanel was the only object whose scale was zeroed, and that was done by hand afterwards.

The fix I want is to zero the local scale inside Gui itself. That way every label and button is sized by its inset alone, and no caller has to remember to do it. I also need to do the same for the heart, since it skips the helper. The PlusPanel is a special case. menu2 grows it between limitSizeMin 0 and limitSizeMax 1, which is probably driven through localScale. A 200×200 inset at 260,700 would then be added on top of a scale that reaches full screen. I'd rather give it an empty inset and place it at viewport 0.5, 0.5, so the scale animation alone decides its size and it grows from the centre.

For the game-over screen, GameOverScreen starts inactive, but the labels and buttons built for it are separate top-level objects, so they stay live. I don't want to thread a parent argument through Gui and Button. Instead I'll note the count of Engine.Objects just before building them, and afterwards parent everything created past that point under gameoverObj. This relies on Engine.Objects keeping creation order, and on nothing unrelated being created in between. It's worth checking that Blank makes no GameObjects of its own. The console's Show still filters on each object's own active flag, which would keep listing the children. So it needs to ask the engine for objects that are live through their parents too, which Engine.Live should provide.

A test should check three things. The game-over labels and buttons are not listed until gameoverObj is activated. Gui elements and the heart have zero scale. The PlusPanel sits at the centre with an empty inset.